Every program's startup routine, including this delivery-slip (納品書) program, carries its own copy of the same sequence: block a second launch of the same exe, initialise FK01, show the main screen or dialog, finalise, and report any error in a message box. The copies drift (their comments already differ) and every fix has to be repeated in each. The startup behaviour should live in one shared place and stay the same for the user.

Today Main creates a named mutex from the exe's directory path and assembly name, with backslashes removed. If WaitOne(0) fails it shows "このアプリケーションを複数起動することはできません" and exits. Otherwise it enables visual styles, sets gstrPgID, calls FK01_Initialize, runs OpenDialogs(strErrMsg) and calls FK01_Finalize. The Finally block shows any collected error under C_MSGBOX_TITLE and releases the mutex. When OpenDialogs returns a negative value, Exit Try skips FK01_Finalize. LU51, D14, LZ11, LZ31 and LS41 repeat this body almost word for word, so it is duplication and not anything program-specific.

I am moving it into one routine, PgStart, which takes the program ID, the message-box title, an optional factory for the main form and an optional dialog function. Form-based programs such as D14 pass Function() New FRM_xxx. PgStart then has to keep the check that skips Application.Run when the form's DialogResult is Abort. This program passes Nothing for the form and AddressOf OpenDialogs. For that to compile, the delegate type must match OpenDialogs' ByRef String parameter and Integer return. LU51's OpenDialog returns nothing, so it gets wrapped in a lambda that returns 0. With the module-level m_mutex gone, the mutex lives inside the helper.

Edge cases to keep: a second instance must exit before initialisation. An error string set by FK01_Initialize or by the dialog must still be shown with the right title. The mutex must be released only if it was acquired. Whether finalisation is still skipped when the dialog function returns a negative value needs a look in the helper. A test should launch two copies, force an initialise failure, and check for clean exit on both the normal path and the error path.